In the Inspector's snapshot-movement code, the variable holding the spawn point's world position is named `localPosition`. It is not a local position. It is the spawn point's world position, and it is used as the centre of the allowed movement area. The misleading name makes the clamping logic easy to misread. I want the name to say what the value is, with no change in behaviour.

In both movement methods of Inspector, the code computes `newPosition` from the snapshot's position plus the movement. It then reads `Pos.transform.position` into a variable called `localPosition` and clamps against it by `borderDistance`. The first method clamps x and z. The second clamps only x and passes y and z through. `transform.position` is a world-space value, and the German comment already calls it the spawn point's position. So "local" is simply wrong and invites confusion with `localPosition` on a Transform. Renaming it to `spawnPosition` in both methods matches the comment and the role the value plays.

This is a pure rename within each method's scope, so the clamp bounds, the untouched y (and z in the second method), and the final assignment stay exactly the same. The same kind of naming cleanup is happening alongside in PlayerControl (`boxSize`, `targetWeight`) and snapshot_data (`stepVector`, `startStep`). Nothing outside these methods refers to the local variable, so no callers need to change. Behaviour is unchanged, and a test would only need to confirm that the clamping still keeps the snapshot within `borderDistance` of `Pos`.